Item categories are compared against bare integers throughout the UI, inventory, selling, overclocking and shop code (1 for RAM, 0, 5, 6 and so on). Readers have to remember which number means which part, and a wrong digit goes unnoticed. Every category check should read as the part it means while behaving exactly as today.

In UIManager the RAM category appears as the literal 1 in several places. The slot-to-type mapping sets type to 1 for slot indices 7 through 11. InsertPart sends a type-1 item to ChooseSlotToInsertPart. The slot chooser and ConfirmSlot use that check to decide whether the DIMM slots count, via MOBOPart.DIMMs. Other scripts repeat the same pattern with 0, 1, 5 and 6 for graphics card, RAM, CPU and case. The comments even have to explain what "types 0, 1 and 5" mean. I will give those categories names on Item and use them at every comparison.

The named values must stay plain integer constants with the same numbers. Several switch statements need compile-time constants. Other code still indexes arrays by item.type, such as ItemButtons[item.type], and the slot-index mapping relies on those numbers. Wrapping the values in an enum would force casts at all those index sites, so I am keeping them as ints. The change should behave identically. A test should pin down that the RAM constant equals 1, so RAM items still go through slot selection in InsertPart, and that the other constants keep their old numbers.